Under Mono, clicking the network path browse button in client-only settings fails to give a usable folder picker. That dialog is rooted at Windows' network neighbourhood, which Mono does not know. The browser should open from its default root there, so a watch folder can be picked and saved to the path box. On Windows it should still start at the network neighbourhood.

Right now buttonXBrowseNetwork_Click reflects into the FolderBrowserDialog to find the private rootFolder field. It forces that field to (Environment.SpecialFolder)18, the network neighbourhood value that has no named enum member. Mono's folder dialog has no equivalent of that location, so I skip setting the field when Environment.OSVersion.Platform is not PlatformID.Win32NT. The dialog then starts at its own root. I keep the reflection on Windows rather than dropping it, because users there expect to start at the network neighbourhood. Looking up the field with GetField stays unconditional. Whether it can return null on some runtime is worth a look.

The settings test should drive the click through AnswerNewForms. It finds the single TreeView, selects its first node and presses OK. It then asserts that the selected path is the desktop folder and that ClientServerWatchFolderPath matches textBoxXNetworkPath. That needs the desktop folder to exist, so its creation moves into the constructor and Descendants becomes public. Afterwards the test resets the saved path and client name.